The battle state stores its group luring rate and its remembered focus-target ally in fields with meaningless names, `far` and `fan`. This makes the luring and focus-attack logic hard to read and easy to confuse. Give both fields descriptive names that match their siblings `yuubaku_rate` and `syucyu_target`, with no change in behaviour.

Right now the group luring rate lives in `far`. `Btl_Init` sets it to 100, case 158 of the action handler sets it from `atk_data2` when `atk_data1` is 0, and `yuubaku_henka` sets it when `group` is nonzero. It sits next to `yuubaku_rate`, which holds the single-call rate, and even the doc comment on `yuubaku_henka` has to say "far for the group's", which reads poorly. `fan` holds the remembered target that BattleAi's focus (syucyu) logic reads and clears. I'm renaming them to `yuubaku_grp_rate` and `syucyu_mikata_target` so each one lines up with its partner field. I'm not merging them into some other structure, because a plain rename carries no risk.

Everything else has to change in the same step: the field declarations, the resets in `Btl_Init`, every BattleAi read and write, and the comment that mentions `fan`. I should search for any remaining uses of either name. The types stay ushort and int, and the initial values stay 100 and -1. A build plus an existing battle run that compares luring and focus targeting before and after should show identical outcomes.